Two behaviours need fixing and pinning down with tests. A mention pushed on the signed-in device's channel often carries only a nested chat_room object and no chat_room_id. Today such a mention reaches the incoming-mention event without its room. Separately, every diagnostics row reads just "Ok" or the bare failure text, so a user cannot tell which service a row is about or why it failed. The mention should carry its room either way. The diagnostics text should name the service and, on failure, the cause.

The existing E9 test pushes a ChatRoomMention record that includes both chat_room_id and a nested chat_room with id "r-1". That hides the real case, where only chat_room is present. The mention's RoomID is deserialized only from chat_room_id, so without that field it stays null and the mention event has no room. I'm making RoomID fall back to the nested ChatRoom's Id when chat_room_id is missing. I'm not dropping the chat_room_id mapping, because records that do send it should keep using it. Then I'm removing chat_room_id from the E9 payload so the test covers the fallback. The test still expects the mention event to fire with room "r-1".

For diagnostics, JuggernautResult.isSuccessStr returns the plain "ReachabilityResOk" or "ReachabilityResNok" resource string. It never uses the Service the result was built with, or the error cause. I'm formatting the resource string with Service and getErrorCause(). The resource strings probably need placeholders for this, so they still need a look to make sure the output matches exactly.

The new B4 test pins both cases. A successful result for "push.example" should read "push.example Ok". A failed one should read "push.example: Evmevo Messaging server unreachable." That checks the service name leads, the success text takes no cause, and a failure includes its cause after a colon. Exact string equality is deliberate, because a loose check would miss missing placeholders or wrong punctuation in the resources.